When the server refuses an action because the player needs VIP (receive 030_001, error 6), the message box's second button should lead to a VIP details screen. On that screen the topic list ("升級VIP" through "轉帳") must highlight exactly one topic at a time, and Back should close it. No test covers this flow yet, so it could break unnoticed.

The lobby top bar tests already replay scripted sessions through Lobby.Start and check what appears on screen, for example the marquee message. The VIP refusal path has no such test. A replay file, vipdetail.txt, probably needs to exist under the lobby tests folder with a Rcv_030_001 carrying error 6. I will write it if it is missing and check that the message box's Button_Cancel really is the VIP guide button. I am driving the real UI through clicks rather than calling the VIP detail code directly, because the point is that the refusal box routes to the details panel.

The test waits until the fourth entry, 0003 labelled 轉帳, is on screen, so the list is fully filled before I look at it. At that point 0000 should show 升級VIP with Background1 and 0001 should show Background2. Clicking 0001 must swap them: 0001 gets Background1 and 0000 drops to Background2. That pins down that selecting one topic clears the other, not only that the new one lights up. Finally, clicking Button_Back and then WaitGone on UI_VIPDetail confirms the panel closes.